Asset loading can start twice at once. A load queued behind the cache lock loses its in-progress marker as soon as it starts, and a failed or aborted download leaves the app running in the background. Overlapping requests should collapse into one load, and background running should be restored on failure.

Right now the entry point returns early only if `cacheSemaphore.id` is "AssetLoad". Nothing inside the `acquire` callback ever sets a semaphore with that id, so a second request made during a load is never treated as a duplicate. I'll have the callback install a fresh `Semaphore("AssetLoad")` as it starts, so later callers see the marker and return. That exposes an ordering problem at the end of a load, which calls `cacheSemaphore?.release()` and then sets `cacheSemaphore = null`. If `release` runs a waiting `acquire` callback synchronously, that callback installs its new marker, and the null assignment right after wipes it. I'll copy the reference to a local, null the field first, then release the copy. Any marker a woken waiter installs then survives.

The early-exit branch that clears `bundles` and yields out also has to restore `Application.runInBackground = false`. It was probably turned on for the download elsewhere, and that still needs a look. A test should cover three things: a second request while a load is running returns without starting another load; a waiter woken by release keeps its "AssetLoad" marker; and the failure path leaves `runInBackground` false.